Data-access code gets its database connection in several different ways. Some classes use Config.MemorySql, some use WinSalUtils.SqlConnectionManager.Instance.SqlWrap or WinSalUtils.WinSalGlobals.SqlWrapper, and others use Data.SqlConnectionManager.Instance.GetSqlConnection(). This makes it hard to know which connection a query actually runs against, and hard to change that in one place. Every reader and writer should get its connection from one shared source, and query behaviour should stay the same.

In the perioada-angajare-cumul class, SaveOrUpdate builds its DataAccess from Config.MemorySql. The two search methods build a DataAccessReader<PerioadaAngajareCumulRow> from the same Config.MemorySql, filter by StatPersonalId, and either return the whole list or take FirstOrDefault. Other classes in the codebase each pick their own global handle. That is why the connection source is scattered. I want every call site to ask WinSal.Classes.Database.DatabaseHelper.GetWrapper() for it. I could replace one global with another, for example point everything at SqlConnectionManager.Instance.SqlWrap. That would still leave callers tied to a particular singleton. A single helper lets the choice of wrapper live in one place.

The filters, schemas and FirstOrDefault logic stay exactly as they are. Only the object passed to the constructor changes. One thing to check is whether GetWrapper returns the same wrapper that Config.MemorySql did. If it does not, these queries may now hit a different database. The same applies to the nomenclature classes and the NomZileCO sum. Every remaining use of the old handles needs to be found and converted, including files I haven't opened yet. A test should confirm that SaveOrUpdate, then a search by statPersonalId, returns the saved row through the new helper.